Refreshing the access token sends the refresh token and client credentials unescaped, with no form content type. A token or secret containing characters such as "&", "+" or "=" arrives corrupted. The refresh request should reach the token endpoint as a proper, correctly encoded form.

Right now BuildRefreshMessage interpolates refreshToken, _clientId and _clientSecret straight into a "grant_type=refresh_token&..." string. It wraps that in a StringContent with only UTF-8 given, so the media type falls back to the StringContent default rather than a form type. The token endpoint reads a form, so it may not parse the body at all. Even when it does, a reserved character in a value splits or alters the fields. Refresh tokens and secrets often hold "+", "/" or "=", so a refresh can fail at random.

I'll URL-encode each value with HttpUtility.UrlEncode and pass "application/x-www-form-urlencoded" as the media type. I'm keeping this in step with the connection service's password grant, which also switches to that content type.

One difference matters here. That service notes its client values are already encoded in its constructor, and it leaves them alone. So I need to check that this service's constructor doesn't pre-encode _clientId and _clientSecret, or encoding them again here would double-encode them. A test should assert the content type and check that a refresh token containing "&" and "+" decodes back intact from the form body.